The pause shop can only be reached in tests by firing the pause and UI-state signals directly. Tapping the HUD's arrow button should open the shop and pause the game, and Escape should close it and resume play. On a gamepad, B should open the pause menu and a second B should close it with time running again. Plugging in a pad mid-game should show the controller hints at once. These are the ways players actually pause and shop, and nothing checks them end to end.

Today the pause-shop test dispatches GlobalPauseGameSignal and then GlobalUIStatusSignal with UIState.PAUSE_SHOP, which skips the arrow button entirely. The mediator's PAUSE_SHOP case only sets the popup type and focus, so entering the shop does not pause the game on its own. SpecialsSelectorView gains a Toggle that dispatches PAUSE_SHOP when the panel opens and the popup's UNPAUSE_GAME action when it closes, and the PAUSE_SHOP case now dispatches the pause signal itself. I am rewriting the test to tap "ArrowButton" through Example.Program.Tap. It asserts that the last recorded state is PAUSE_SHOP and that Time.timeScale is 0. The purchase checks stay as they are: refused while unpaid, then the item and its database row once paid. Pressing Escape should bring timeScale back to 1 and take "shield" off the screen.

I am adding two pad tests. After Input.SetJoystickNames("Gamepad"), JoystickButton1 should put "Continue" on screen, and a second press should remove it and leave timeScale at 1. That second assertion catches a toggle that closes the menu but leaves the game frozen. A pad connected after Play should make "HintsController" appear within one Engine.Step, while none exists before. Whether the pad handling already works needs a look; these tests will show it either way.

These tests call Press, a helper that holds a key for one step and releases it for another. It is leaving the gameplay test file, probably for a shared base, so this class still needs to reach it. The states list that states.Last() reads has to be recorded for this test class. Escape is followed by an extra Engine.Step so the close can settle before the assertions run.